In the keyboard input settings, each action (up, down, right, left, jump, grab) has two key slots. If a player's saved keyboard map has only one key for an action, the second slot has nothing behind it. Clicking that empty slot to assign a key, or to clear it, fails. So a player can never add a second key to that action. The empty slot should behave like any other: pressing a key assigns it to the right action and direction, and clearing it leaves it empty. The slots that already have keys should stay as they are.

Today each key button in the settings tab calls OnReassignKeyboard with the player and an entry from keyMapElements. Once the poll popup returns, the handler builds an ElementAssignment from that entry's actionId, axisContribution and id. It then calls ReplaceOrCreateElementMap on the player's first keyboard map. All three values come from the existing ActionElementMap. So the handler assumes every slot already has an element map.

That assumption fails for a saved map that holds only one key per action. The second-slot entries are then probably null. Dereferencing p_keyMapElement.actionId throws, so neither assigning a key nor clearing the slot works. The empty slot has no source for which action and which pole it belongs to.

I could look the action up from some other element map for the same action. But that fails when an action has no keys at all, and the pole would be a guess. The loop that builds the rows already knows what each row means. Row 0 is "up", 1 "down", 2 "right", 3 "left", 4 "jump", 5 "grab". So I resolve the action there, once per row, with ReInput.mapping.GetAction. Up and down use "axisY", right and left use "axisX", and jump and grab use their own names. Down and left get Pole.Negative and the rest stay Pole.Positive. Both the action and the pole are passed into the handler's closures with indexCopy. The handler then reads them from its parameters and no longer from the element map.

The element map id still has to come from the existing entry when there is one, so the replacement targets it and does not add a duplicate. When the entry is null I pass -1, which should make ReplaceOrCreateElementMap create a new element map. I'll note that in a comment on the handler. The clear path (a null p_keyInfo, which assigns CLEAR_KEY_CODE) needs the same treatment, since it hit the same dereference. Rebuild marking and UtilityRewired.SaveAllMaps stay as they are.

Edge cases. The axis names passed to GetAction must match the action names actually defined in the input setup. If they don't, p_action is null and the crash just moves, so I need to confirm those names. Filled slots should behave exactly as before, given the row's action and pole match what the element map held. That holds for a map built by this same layout.

The test should load a saved SINGLE keyboard map with exactly one key per action. It should open the input settings and confirm the second jump slot starts empty. Then it clicks that slot and presses J. The jump row should show Space and J, and the other key stays put. It then clicks the empty second grab slot and presses F12, which should leave it empty while V stays in the first slot. That covers assigning a key to an empty slot and clearing one, with no crash.